The data element validators each hard-code the type byte at the start of their signature input: 19, 18, 17 and 16 for the date and time types, and 12, 4, 1 and so on elsewhere. These magic numbers are hard to read and easy to get wrong. Every validator should name its type code instead. The computed signatures must stay byte-for-byte identical.

In this validator, CalculateSignature switches on the base type and pushes a literal type byte into the list before the range bytes. The literals are 19 for "date_and_time", 18 for "date", 17 for "time_of_day" and 16 for "time". Nothing says what these numbers mean, and the same pattern repeats across the string, integer, float, bool, enumeration and byte validators. I want each literal replaced with a cast from a shared ParameterTypes enumeration, so the numbers live in one place.

The risk is changing a value by accident, because the signature bytes must not move. Each enum member has to equal the literal it replaces: DateAndTime 19, Date 18, TimeOfDay 17, Time 16. One oddity needs care. Both the float and the double validators currently write 0, so both must use the Float member, or the double signature changes. A test should pin known signatures for each type before and after the change.